Two problems appear when editing lesson units. First, the main button can stay greyed out after the main lesson unit stops being the continue deck, because the "main is the continue deck" state carries over from an earlier refresh. Second, clearing a slot in a lesson deck should leave that slot empty. Today the empty-slot marker gets stored as if it were a real card number.

In the refresh code, m_continueDeckMainFlag is only ever set to true: when m_lessonMainSelectNum is not -1 and that unit's deck_no matches ContinueDeckNo. Nothing sets it back to false. Once it becomes true it stays true, even after the main selection changes or is cleared. Since the greyed-out state of the main button depends on this flag (the comment points to mainBtnGrayedOut), the button stays disabled when it should not. The simplest fix is to reset the flag to false just before the check, so each refresh works it out from the current state. Keeping a separate "unset" path elsewhere would be more fragile.

In the deck-save code, cardNoList holds -1 for an empty slot. It is copied straight into deck.card_no_1 through card_no_5, which are probably nullable longs, since the old member list is typed List<long?>. I will map -1 to null for each of the five slots so the deck data holds empty slots the way the rest of the code likely expects. The lists passed to memberCardDataList.Update stay as they are; whether Update copes with -1 entries still needs a look. A test should cover two cases. Switching the main unit away from the continue deck should re-enable the main button. Saving a deck with an empty slot should store null for that slot, not -1.